The grid-backed combo box throws in several ordinary situations. Binding the same DataTable a second time with SelectFields set fails because the sort column already exists on the table. Reading a data property before any row has been picked fails. Pressing Down in the search box when the filter matches nothing fails instead of just selecting no row. Typing into the search box before anything is bound can also fail. These should all be handled quietly, so that rebinding, early reads and empty searches leave the control usable.

DataBind adds a "SortCol" int column straight onto the caller's DataTable whenever m_selectFields is non-empty. The comments already admit that a second bind of the same table throws because the column exists. GetDataProperty indexes DataView with m_SelectedIndex, which is -1 until a row is picked. The key handler for the search box picks row 1 or row 0 and sets Selected and CurrentCell without checking that any rows exist. The text-changed path writes DataView.RowFilter with no null check on DataView, and later it writes the relevance sort into SortCol.

I keep each fix at the point of failure rather than reworking the design. For example, I could stop putting SortCol on the caller's table at all, but other code probably relies on it being there, and reusing the existing column is the smaller step. So I add the column only when dt.Columns doesn't already contain it. I add an m_SelectedIndex >= 0 condition to the guard in GetDataProperty so it returns an empty string. Selection returns early when DataGridView.Rows.Count is zero. The text handler returns if DataView is null. It also skips the relevance sort when the grid has no "SortCol" column, alongside the existing skip for more than 50 matches, so it doesn't try to sort by a column that isn't there. I also rewrite the comments that describe the throwing behaviour so they describe the new outcome.

The test to add binds a one-row table with SelectFields "Code,Name" and types 'z'. It pumps events until DataView.Count reaches zero, since the filter may apply asynchronously. Then it sends Keys.Down to the internal TextBox through OnKeyDown via reflection, because that property is non-public. It should assert that no grid row is selected and that nothing throws.